When a hero is upgraded to the top level, 999, its last skill slot should open and apply its bonus. For hero 3 that is the eighth skill, damage +50%. The slot should no longer show a lock reading "LV 999". Today the final unlock probably never takes effect, so a maxed hero misses its last bonus.

Skill slots open as a hero passes set levels. Level 10 opens the first one, and the lock on the next slot shows its level, for example "LV 25". The last slot sits at 999, which is also the level cap. My guess is that the unlock check or the cap handling treats 999 as a limit and not as a level that is reached. That could be an exclusive bound, or the upgrade stopping before the skill pass runs. Either way the slot stays locked and keeps showing "LV 999". I still need to read the upgrade and skill-slot code to confirm which it is. The fix should live where the other slot unlocks are handled, not in a special case just for 999.

A test should start hero 3 unlocked at level 998 with plenty of gold. It clicks BtnUpgrade once, then checks three things. The name reads "OmniKnight Lv. 999". The damage includes the eighth skill's +50% ("Dmg: 19.97CC"). No lock still reads "LV 999". It also pins down the edge at the end: once the last slot is open, nothing should show "LV 999".